There is no test for what happens when a player delivers an order at the bakery and has no buffered orders to refill the slot. The slot should stay empty only until the server's refill arrives and then get a new active order. This needs a test so the refill path does not quietly break.

The existing tests in this class tap the bakery cell, press the deliver button on the OrderBoardView and check what the player sends. None of them checks the slot after the buffer runs dry. I plan to start the player with an empty UserBufferedOrdersMessage set as the "BufferedOrders" content. After the delivery and the OrderManagerCompleteOrderChangeEventMessage, the slot should come back only through the server's refill. The refill is asynchronous, so the test polls the bakery's BusinessCellBehaviour.ActiveOrderHash, running EngineLoop five frames at a time for at most 100 rounds, and then asserts it is not null. A single fixed wait would be brittle.

One catch is that the order manager sends a blocking request at most once every 5 s of wall-clock time, and the last-request time is kept in static state across starts. If an earlier test in the process has just sent such a request, this test's refill could be held back. So the shared per-test reset also has to clear _lastRequest on the nested OrderManagerApiRequestObserver, alongside the FailureTracker fields it already resets.